Reading a string value from a device table returns garbled text when the value contains Cyrillic. Writing the same table sends CP1251, but reading decodes as UTF-8, so values don't round-trip. String reads should decode with the same code page writes use, on both printer drivers.

The string read in this R2 printer class drops the first two bytes of the response, which are probably a status or header. It then removes every zero byte and decodes what remains with Encoding.UTF8. The existing comment already says WriteTable sends strings as CP1251. CP1251 Cyrillic bytes are not valid UTF-8 sequences, so reads come back as replacement characters. The fix is to decode with the device encoding from Extensions. I prefer that over a fresh Encoding.GetEncoding(1251) at the call site, because the shared value keeps reads and writes tied to one definition. I still need to check that the write path actually goes through it. The PosCenter printer has an identical read, so it needs the same fix.

I keep the blanket zero-byte removal as it is. It strips embedded zeros along with the padding, which is an existing quirk and separate from this fix. I update the comment to describe only the encoding. A test should write a Cyrillic string to a table field and read it back unchanged on both printers. It should also confirm that pure-ASCII values still read the same.